The time-slot overlap check misses the case where the second slot lies entirely inside the first, for example 10-14 against 11-12, so such conflicts go unreported. Overlap detection should be symmetric, in both the edge-touching and the strict variant.

Right now the overlap method only tests whether startFirst or endFirst falls within the second slot. If the second slot sits strictly inside the first, neither endpoint of the first is inside it, so the method returns false. The existing comment even admits this. I could also test the second slot's endpoints against the first, but the standard symmetric form is shorter and clearer. With edges allowed, slots overlap when startFirst <= endSecond and startSecond <= endFirst. In the strict variant I use < on both comparisons and keep the guard that rejects zero-length slots, so slots that only touch, such as 10-12 and 12-14, still do not count.

Tests should cover containment in both orders, identical slots, touching slots under both flags, and zero-length slots in strict mode. Separately, one branch in the excluded-block splitting falls through into the "after excluded block" handling when its inner condition fails. I make it return null instead, and I should check how callers treat null.